Loading a user prediction dictionary into the Japanese keyboard does not work properly. Entries from files that use a ";;" header line never get picked up. The check meant to accept only kana readings lets everything through. Keys from both supported formats are stored in a different form from what the keyboard looks up, so they never match. Dictionary words should load and show up as predictions for the matching kana input.

In AddDictionary, any trimmed line starting with ";" is skipped. That includes ";;" lines, yet the comment says data lines only count after a ";;" header has been seen. So the header can never be detected and files in that format contribute nothing. Letting a line through when it starts with ";;" while still skipping plain ";" comments fixes this without changing how ordinary comments are handled. The hiraganaRegex pattern has no start anchor and uses "*", so it matches every string, including empty ones. Whatever it gates filters nothing. Anchoring it at both ends, requiring one or more characters and allowing \p{IsHiragana} alongside the existing symbols makes it reject readings that contain kanji, katakana or Latin letters.

Both import paths store the raw key: splitted[0] in the three-column format and splitted[3] when building Res.Key. If lookups normalize input with RemapJapanese, raw keys never compare equal, so I apply RemapJapanese at both points before the ContainsKey check and the assignment. I still need to confirm that RemapJapanese is what the lookup side applies. A test should load a file with a ";;" header and check that entries appear under remapped keys. It should also check that a reading containing kanji is rejected and that a line starting with a single ";" stays ignored.